When a user opens or creates a database by hand, whether an Access file or a MySQL database, the app must remember it as the database to use at the next start and put it at the top of the recently used list. Today this logic is copied into four places across two forms, so any fix has to be made four times. One shared place is wanted so the behaviour stays consistent.

Right now Frm_997 and Frm_012 each carry two near-identical blocks, one for MDB and one for MySQL. Each block writes the My.Settings db_* values, clears the hosted-MySQL flag and user, calls Save, and then calls CreateEntryRecentlyUsedDatabase. The MDB blocks store pub_DB_ConnectionString and blank out the host and login fields. The MySQL blocks store the host, port, database, user and password, leave the connection string empty, and pass an integer port. I'll move this into one public Sub in the Functions namespace, next to CreateEntryRecentlyUsedDatabase. It takes the server type and the five login strings and branches on strServerType = "MDB".

For MDB the Sub reads pub_DB_ConnectionString itself, so callers only pass empty strings. That means the global has to be set before the call, which the existing code already relies on. The forms currently pass intPort. Inside the Sub I derive the port from the string with CInt(Val(strPort)), and I probably need to check that this matches how intPort is computed, especially for an empty or non-numeric port. For MDB the port passed is 0. A test should check that both paths persist identical settings and recently used entries to what they did before.